The Serial Port channel view crashes with a null reference when the port or baud rate combo box fires a selection change with nothing selected, for example when its items are cleared or repopulated. Those events should be ignored so the view stays usable.

Both selection handlers, guiCB_SerialSelectPort_SelectedIndexChanged and guiCB_SerialSelectBaudrate_SelectedIndexChanged, call SelectedItem.ToString() straight away. A WinForms combo box raises SelectedIndexChanged when the index drops to -1, for instance after its items are cleared or SelectedIndex is reset. In that case SelectedItem is null and the handler throws. My fix is an early return in each handler when SelectedItem is null, so _uiController.SetSerialPortName and SetBautrate are only called with a real selection.

I check SelectedItem instead of SelectedIndex < 0 because SelectedItem is the value being dereferenced. I also won't unhook the events around repopulation, since that would mean finding every place the lists change. The baud rate handler still calls Int32.Parse on the item text. A non-numeric entry would still throw, and I leave that alone. A test should clear each combo box, or set SelectedIndex to -1, and check that no exception occurs and the controller is not called. It should also check that a normal selection still reaches the controller with the right name or baud rate and index.